In the page-creation code, the local list that holds the parsed keywords is called `qKeywords`. The `q` prefix is unclear and makes the code harder to read. It should have a plain descriptive name. Behaviour must not change.

The method takes the `keywords` string, treating null as empty, and splits it on commas. It trims each piece into a `List<string>` called `qKeywords`. That list is then passed as an array to `ContentService.CreatePage`, together with the user context, parent id, name, description and template id. The `q` prefix tells a reader nothing. It probably suggests a query or some convention the rest of the method doesn't follow. I'll rename it `keywordList`. That name says what the local is and keeps it distinct from the `keywords` string parameter. Reusing the parameter name would not compile or would force a different name on the parameter.

This is a pure rename of a local variable. It needs to change in three places: the declaration, the `ForEach` that fills the list, and the `ToArray()` argument in the `CreatePage` call. Nothing outside the method refers to a local, so no other code changes. Parsing stays the same, including the empty string when `keywords` is null. The try/catch that turns service exceptions into a returned message also stays the same. No new test is needed beyond the existing ones still compiling and passing.